Connecting in IP-address or DNS-name mode fails whenever no configured target matches the request, even when the request names no device id or type. The target list is never used in those modes. Such requests should go through, while a given id or type should still be checked.

Right now the method calls FindMatchingTargets(request) before the switch on RequestedTrackingMode, for every mode. The existing comment says a request with no matching target fails at that point, even in IPAdressTCP or DNSNameTCP mode, where the list is never read again. So a plain IP or DNS connect gets rejected by a lookup whose result it ignores.

I don't want to drop the scan for those two modes entirely. If the caller does pass a TargetID or TargetType, the scan is still a useful check that the id or type exists. So I skip it only when the mode is IP or DNS and both TargetID and TargetType are null or empty. In that case matchingTargetsToRequestedTarget is set to null. I still need to confirm that no path in the IP or DNS cases dereferences the list. Tests should cover three things: an IP or DNS request with no id or type and no matching targets succeeds; the same request with an unknown id or type still fails; and other modes still fail as they do today.